The COM interop declarations write their attribute arguments as raw numbers or casts to short, such as (short)2, 0x1040 or a cast around TypeLibTypeFlags.FCanCreate. That hides which flags are meant. Every one should use the named enum members and keep exactly the same values.

On CCListClass the TypeLibType attribute currently takes TypeLibTypeFlags.FCanCreate cast to short, which selects the short constructor overload. TypeLibTypeAttribute also has an overload that takes TypeLibTypeFlags directly, so the cast adds only noise and breaks from the flag-based form I want everywhere. Passing the enum member yields the same Value. The sibling classes written as (short)2 confirm that FCanCreate is the intended bit. I am not rewriting the attribute list or moving ComImport, Guid, SuppressUnmanagedCodeSecurity or ClassInterface(ClassInterfaceType.None). This keeps the change free of any behavior change.

The same cleanup applies to the other interop files. FCanCreate replaces (short)2, ClassInterfaceType.None replaces (short)0, FDual | FDispatchable replaces 0x1040, FDispatchable replaces 0x1000, and TypeLibFuncFlags.FRestricted replaces (short)1. Comments that quote the hex values need rewording too. A reflection test should check that CCListClass still carries TypeLibTypeAttribute.Value equal to FCanCreate, ClassInterfaceType.None and the same GUID.